Morph needs to join files end to end and to split one file into parts. When joined files differ in their settings, they have to be re-encoded to match the first. That work should pick encoder families, respect whether the graphics card may be used, and give the same plain refusal as ordinary conversion when this PC cannot make a format, rather than drifting from it.

In Planner, the choice of output family (Family), the choice of the first working encoder in that family (Encoder) and the refusal wording for a family this PC cannot make (CannotMake) are private. Encoder skips the _nvenc, _qsv and _amf encoders when hardware is off. Family returns the asked family unless it is "auto" or "copy". The new Joiner has to make mismatched files again to match the first, so it needs exactly these decisions. Copying them would let the two paths disagree about which encoder wins or how the refusal reads. I make all three internal so the joiner in the same assembly can call them. Their bodies stay as they are. For the same reason, Builder's VideoEncoder, PixFmt and AudioEncoder become internal.

Making them public would widen the library's surface for no caller outside it, so internal is enough. Tests should pin down two things. First, Encoder with hardware false never returns an nvenc, qsv or amf encoder. Second, a join whose family has no working encoder returns CannotMake's message word for word, the same text ordinary conversion gives.